The statistics for the period after an axis's most recent fault do not work. The request either errors or comes back empty, even when the axis has rows logged after a fault. The trace KPI summary has a related problem for infeed data (task 14): it reports on the inverter's speed and torque signals, which infeed tables do not carry, so most of its lines show only dashes. Both summaries should report on the signals that actually belong to the selected record type. The post-fault summary should cover the rows that follow the axis's latest recorded fault.

Two methods share the same statistics loop. It takes a list of column names, looks up each one's index in the result table, and writes one line per name. A name that is missing keeps index -1 and its line becomes "-,-,-". The trace KPI method always passes the inverter signal set: speed setpoint r62, actual speed r63, DC bus voltage r70, torque setpoint r79, current r68, and the two current setpoints r75 and r77. For taskId 14, the titles in the second method show that infeed data has a different set: line frequency r66, power r82, reactive current r76, r70, r68, input voltage r72 and the two line-to-line voltages r3661 and r3662. So an infeed request gets dashes for most of its signals. In the fault-record method the list is empty, so a query that finds rows still returns an empty string.

The fault-record query is broken in several ways. It is an interpolated string, but {sqlhead}, {dName} and {aName} are written with doubled braces, so they reach MySQL as literal text. The variable sqlhead does not exist in the method anyway. Several keywords run together with no space between them, such as recent_recordsWHERE, DESCLIMIT and idLIMIT. The fault test is LIKE '%fault%', but the fault-code column holds "F<code>-..." for a fault and "0" when there is none, so that test would never match.

My plan for the query is as follows. I introduce sqlhead as the bare monthly table name in each case: realdata_alm plus the month for 14, realdata plus the month for 15. sqlText is then built from it, so the two cannot drift apart. The inner subquery filters on @axis1 and @axis2, the same parameters the outer query already uses, instead of splicing the device and inverter names into the text. I fix the spacing and match faults with LIKE 'F%'. Inlining YearMonth into the table name is acceptable because it already passes isSafeName; a table name cannot be bound as a parameter. The query keeps its bounds. It looks only at the axis's last 10000 rows, takes the newest fault among them, and returns at most 1000 rows after it. I will note that on the query in a short comment.

For the column lists, I could keep one shared list and let missing names show dashes, but then infeed summaries stay useless. I choose the list by taskId in both methods: the infeed set for 14 and the inverter set otherwise. This keeps the two methods consistent. The inverter set includes r75, while the task-15 titles list the field current actual value r76. I need to check whether r75 exists in that table; if it does not, its line stays "-,-,-" as the existing behaviour already allows.

There are some edge cases. If there is no fault among the last 10000 rows, the scalar subquery yields NULL, `id > NULL` matches nothing, and the method follows its existing no-rows path. Also, sqlhead must be definitely assigned on every path that reaches the query, so any other switch branch either has to set it or return first.

Tests should insert rows for one axis in the service's format: a few rows with code "0", a row with "F..." followed by more rows, and rows for a different axis. The post-fault summary should then cover only the rows after that fault and only for the requested axis. For task 14, the KPI and fault summaries should report real values for r66, r82 and the other infeed columns instead of dashes. When no fault row exists, the result should be "no Data" or empty, not an error.